Account creation for new forum users generates its initial password through a private helper in this class, separate from the random-string generation the rest of the Alronia codebase uses. New passwords should come from the shared generator and stay 24 characters long, keeping password generation consistent across the project.

Today, when a site user has no forum account, the code builds a newUser record and fills rootUserInfo.password and rootUserInfo.password2 from randomPassword(). That helper fills 18 bytes from RNGCryptoServiceProvider and returns them Base64-encoded, which gives 24 characters. Those characters can include '+' and '/', which may not fit the character set that other password handling expects. It also duplicates work that Alronia.Gui.RandomStringGenerator probably already does elsewhere.

I'll call RandomStringGenerator(24, 24, null, false).generateRandomString() inline. My reading is that the arguments are minimum and maximum length, a null character set meaning the default, and a flag whose exact meaning I should confirm before relying on it. After that, randomPassword has no callers and goes away, and so does the System.Security.Cryptography using. I still need to check that nothing else in the file uses that namespace. The value must still be generated once and written to both password fields so they match. A test should check that a newly created user gets a 24-character password and that password equals password2.